On the team selection screen, clicking the red or blue team button does nothing. On the track/room creation page, the 1v1, 2v2 and 3v3 mode buttons also do nothing. Players cannot join a team or pick a match mode, which blocks online play. These buttons need to trigger their handlers when clicked.

This file builds UI pages at runtime. The TeamSelection page gets its widgets through FillWidgets, so picker.redTeamButton and picker.blueTeamButton exist, but nothing routes their clicks to the page. On photon_select_track_gui, each create.modes entry is a plain Child lookup of "Mode1v1" through "Mode3v3", with no click handling at all. The scripts already expect message-style callbacks: JoinRedClicked and JoinBlueClicked on the team page, and selectMode on the create-room page. So the cause is missing wiring, not missing logic.

I'll use the message-button approach that fits NGUI-style widgets. I'll add a Message helper that attaches a send-message component to an existing button. I'll also add a MessageButton helper that finds the child and wires it in one step, and it returns the GameObject so create.modes and defaultMode still get the same objects. Both helpers probably belong in another part of this partial class and still need writing. I also need to check that selectMode works out which mode was clicked from the sender. A test should click each team button and each mode button and check that the matching handler runs.